In the owner-drawn item, the bold part of the title and the regular-weight rest run together. When the bold text ends in a space, that space seems to be lost, so the two pieces look glued. The rest of the title should start after the bold text's real width, including its trailing space, so the title reads naturally.

The paint code draws txtBold in a bold font at x = 6. It then draws the rest of the title, Title.Substring(idx), in a rectangle that starts at 6 + szBold.Width, so where that remainder lands depends entirely on szBold. szBold comes from TextRenderer.MeasureText, and that call does not count trailing whitespace. So when the bold part ends with a space, the measured width is short by that space, and the remainder is drawn right against the bold text. The same short width also feeds the remainder's rectangle width, and the description's vertical offset uses szBold.Height.

I'll measure txtBold with a visible "|" added to the end, then subtract the width of "|" measured alone with the same font and flags. That keeps the trailing space in the total and uses only TextRenderer, which matches how the text is drawn, so the numbers agree with DrawText. Hard-coding a pixel gap would not follow font size or DPI. The height still comes from the combined measurement, and the glyph should probably not change it.

A test, or a visual check, should confirm two things. When the bold text ends in a space, the remainder starts one space-width further right. When it does not end in a space, the layout barely moves, apart from possible small rounding differences from subtracting two measurements.